In the window placement visibility check, the local variable holding the horizontal overlap between the window and the work area is named `right`. It reads like an edge coordinate rather than an overlap width, which makes the 100 px rule harder to follow. Rename it so the name says what it holds, with no change in behaviour.

The check first rejects an invalid area or a window larger than the area. It then computes Math.Min(bounds.Right, area.Right) minus Math.Max(bounds.Left, area.Left), which is the width of horizontal overlap. That value is stored in `right` and compared against 100. Next to `titleVertical`, which is named for what it measures, `right` looks like a coordinate, and someone reading quickly could think the code compares the window's right edge with 100. The comment above already describes the value as overlap, so only the name is wrong.

I'll rename it to `horizontalOverlap` and update the return expression to match. The arithmetic, the >= 100 and >= 50 thresholds and the early-return conditions all stay the same, so results should not change. This fits a wider cleanup of misleading local names elsewhere. Existing tests for the overlap boundaries, such as the -50/200 example in the comment, should still pass unchanged.